The Orcamento service specs take the shared GalraRo.Comum search contracts as input and return Orcamento.Comum contracts as output, so one operation signature spans two contract namespaces. The search contracts should instead come from the Orcamento project's own Comum.Pesquisa namespace, with the domain services and the WCF specs matching that. This keeps the Orcamento service boundary self-contained and makes its signatures easier to read.

Right now FornecedorService.PesquisarFornecedor and ConsultarPedidoFornecedor take the unqualified PesquisaFornecedorContract and PesquisaPedidoFornecedorContract, which probably resolve to the shared GalraRo.Comum types. They pass them straight to GalraRo.Dominio.Entidades.Produto.Repository. The specs import GalraRo.Comum.Contratos, which is why every return type there has to be spelled out as Orcamento.Comum.Contratos. I am moving both parameters to Comum.Pesquisa.*, and the specs change to import GalraRo.Orcamento.Comum.Contratos and GalraRo.Orcamento.Comum.Pesquisa, so the fully qualified return types can go. The repository call becomes Entidades.Produto.Repository, meaning the Orcamento domain's own Produto entity repository. That repository then has to accept the new search types, and that still needs a check.

Where a repository stays on the shared contract, as with ProdutoOrcamento.Repository.ListarProdutos in the product service, I convert with Transform<GalraRo.Comum.Contratos.PesquisaProdutoContract>(). I do this rather than changing that repository. The null checks and page transforms stay as they are. A test should show that each operation still returns null when the repository gives no page, and that the search fields reach the repository intact.